On imported emissive sale items, the charge-currency commission fields come out wrong. Both the normal commission and the company commission in the charge currency are currently the full sale amount converted, not the commissions. The charge-currency net total also picks its source by launch form instead of by the charge currency. The charge-side values must match the real commissions and the currency actually charged, so billing and reconciliation stay correct.

Right now NCOMISSAONORMALCOB and NCOMISSAOEMPRESACOB are both set by passing i_Venda through funcoes.calculacambio with valorTarifas.Cambio and rounding to 2 places. So both "COB" commissions end up equal to the converted sale value, which is plainly a mistake. The fix is to feed each call its matching base-currency commission instead, NCOMISSAONORMAL and NCOMISSAOEMPRESA, which are probably set earlier on the same vendaItensEmissivo. The operator argument, list2[0]["operador"], and the exchange rate stay the same, and so does the rounding. I need to check that both fields are set before this point. If they are still zero here, the COB values silently become zero.

NTOTALNETCOB currently takes NTOTALNETMO when NFORMALANCAMENTO is 0 and NTOTALNET otherwise. How the sale was launched doesn't say which currency is charged, though. IDMOEDACOB does, so I'll switch on that: currency id 1 (probably the local currency) takes NTOTALNET, and anything else takes NTOTALNETMO. That assumes IDMOEDACOB is already filled in before this line, which I should confirm. A test should pin down that the COB commissions equal the converted commissions, not the converted sale. It should also check NTOTALNETCOB for IDMOEDACOB equal to 1 and for some other currency id.